Today the software update module never learns that the host form has started. Its update check, which waits on that, may never proceed, and when an update starts, the request to close the application does nothing. The update should be able to run and then shut down the host window.

Right now `SoftwareUpdateModule` keeps a `formStarted` Completable and a static `killApplication` delegate that defaults to an empty lambda. Nothing in this file completes `formStarted` or replaces `killApplication`. So anything awaiting the form probably waits forever, and `StartUpdate`'s close request is a no-op that leaves the old instance running while the updater tries to replace it. The module inherits from `AppModule`, which offers an `OnFormStarted(IWebForm)` hook. That is the natural point to act, because the form, and with it `HostControl.CloseHost()`, only exists from then on.

In that override I call the base first, then point `killApplication` at closing that form's host, and only then complete `formStarted`. That order means anyone woken by the completion already sees a working close action. Before any form starts, the delegate stays empty, and I update its doc comment to say so. I still need to check whether `OnFormStarted` can fire more than once and whether `SetCompleted` tolerates a second call. A test should confirm that both the wait releases and `killApplication` calls `CloseHost` once the form starts.